When the cross-section tool is run with text output turned on, the "_mapPoints" text file comes out empty. The "_profilePoints" and "_bezierPoints" files are filled, but the sampled map points {x, y, height} are lost. The "_mapPoints" file should list the map points of every segment of the section line, in segment order. It should also start fresh on each run, so users can check or reuse the points the profile was built from.

Right now `CSFunctions.mapPoints` is filled for one segment, passed to `CreateProfilePoints` with that segment's from point, and then cleared so the next segment starts fresh. The `WriteTxt3` calls for "_mapPoints" come only after the loop, when `mapPoints` is already empty. The last of those calls uses the flag pair `true, false`, the same pair used for the profile and bezier files, which probably starts a new file. So whatever the earlier `false, true` call did, the result is an empty file.

I could stop clearing the list, or copy every segment into a second list. But `CreateProfilePoints` expects only the current segment's points, and keeping a second list just for output adds shared state. Instead I'll create the empty file once with `true, false` right after `ClearLists()`, before the loop. Then, inside the loop, I'll append each segment's points with `false, true` just before `mapPoints.Clear()`. Both calls stay behind `txtYes`.

I still need to confirm in `WriteTxt3` that those two flags really mean "start new" and "append", and that appending an empty list is harmless. With zero segments, the file should just exist and be empty. A test should pin down three things for a line of several segments: the file's row count is the total number of sampled points, the rows follow segment order, and a second run does not keep rows from the first.